The scene builders repeat the same setup code. The test scenes, the hub scene and the battle scene each build their own main camera. Several of them also set up GenerateMap by hand: they create an inactive "Map" object, set its fields, then activate it. The clouds and the player stats bar are copied the same way. Because of this, the copies already differ in small ways. One example is which background sprite the map receives. A fix made in one builder also does not reach the others. The same pieces should be built once and shared by every scene, and each scene should look and behave as it does now.

Right now the test scenes file has a private MainCamera(x, y, size). It adds a Camera called "Main Camera" at z -15 and sets orthographicSize. The hub scene does the same work inline, and it also adds CameraScript with freeCamera, a "Background" sprite child, clouds under a SkyParallaxController, and a GenerateMap. The battle scene calls its own MainCamera(70, 8, true) and a Clouds(70) helper. CreationMode in the test scenes also builds the inactive-Map, set-fields, activate sequence by hand, because GenerateMap lays out the map in Awake. In CreationMode, map.background is the sky renderer. In the hub, it is the camera's Background child.

Because each scene copies these pieces, there is no one place to fix them. The GenerateMap ordering is the most fragile: if a field is set after the object is active, Awake has already run and the value is ignored. I want one version of each piece in the shared Scenes class, with internal visibility so the scene classes in the same assembly can use it. I could keep the small MainCamera private to the test scenes and let the bigger scenes grow their own copies. That is how the code got here, so I am rejecting it.

The shared camera takes a flag. With the flag, it adds a Background child with a sky sprite, an inactive Filter child under it, and CameraScript with freeCamera on. Without the flag, it adds only the bare camera. The test scenes pass false so they keep the bare camera they have now. CreationMode still adds its own Background, Filter and CameraScript after that call. I need to check that it does not end up with two Background children. Map takes the background, the enemy king and an optional player king. gameMode and loadPlayerKingdom both follow from whether a player king is given. CreationMode and the hub pass no player king, so loadPlayerKingdom stays true for them, as it is now. Prefabs.Unit returns the controller, so I can pass king.gameObject to Map without keeping a separate GameObject variable.

Other code has to change too. The hub gets its background from camera.transform.Find("Background"). It uses the shared Clouds with the name "Sky" at x 90, so the cloud positions stay 60, 100, 140. The battle scene switches to the shared Clouds and Title helpers. The hub's top bar uses a shared Stats helper. The private MainCamera in the test scenes goes away.

A test should build each scene and check several things. There should be exactly one "Main Camera", at the expected position and size. CameraScript and the Background child should be present only when the flag asks for them. GenerateMap should see its background, kingEnemy and loadPlayerKingdom already set by the time Awake runs. The hub's clouds should be at the same positions as before.